The generated scenario classes disagree on how they name the XML metadata enum values. AndConditionType says TemplateGroup, ComplexType, typeUnsignedInt and wrCollapse. Other condition and response classes use yet other spellings for the same ideas (collapse, ui4, UI32, eUnsignedInt, Normal, NotConcrete, ElementOnly). So the library does not build cleanly against one shared set of enum values, and nobody can tell which spelling is right. AndConditionType should describe itself the same way as its sibling condition types, with no change to how it reads, writes or defaults its data.

AndConditionType is decorated with XmlObjectInfo using XmlElementGroupType.TemplateGroup and XmlElementType.ComplexType. Its Description, Response, LeftTerm and RightTerm elements are tagged ComplexType. NextExecutionElementStorageId is declared as Conversions.ConversionType.typeUnsignedInt with WhitespaceRule.wrCollapse. The same wrCollapse value is passed to Conversions.ui4FromString in the constructor and again in the IsValidNextExecutionElementStorageId setter. The sibling classes I am touching use other spellings for the same concepts: collapse and Collapse, ui4, UI32 and eUnsignedInt, Normal, NotConcrete and ElementOnly. The shared enums can only have one spelling per concept, so this file has to follow whatever the shared definitions settle on. Those definitions probably change alongside this, and I still need to confirm what they declare.

The target vocabulary I am aligning on is the one the other condition classes converge to. The group type is Sequence and the element type is Element. The unsigned conversion is UInt and the whitespace rule is Collapse. For AndConditionType, Sequence is also the accurate grouping, because all four child elements are declared through the ElementInfoSeq attributes. Describing the object as a template group would misstate its structure. Element replaces ComplexType on every child element and on the class itself, matching the siblings.

I considered keeping the old members as aliases so each class could keep its own spelling. I rejected that because it would preserve exactly the confusion that causes the problem. Having every class name the same concept the same way is the point. So this file gets a straight rename of each enum reference and nothing else.

Behaviour must not move. The default for NextExecutionElementStorageId is still parsed from "0" with collapsing whitespace, so a new object holds 0 with its IsValid flag true. The attribute metadata still declares "0" as the schema default, so a freshly constructed object and a file read with the attribute absent stay in agreement. The IsValid setter keeps its ordering: it assigns the property first and sets the flag afterwards, so the property setter cannot force the flag back to true. The getter still throws while the flag is false. LeftTerm and RightTerm stay mandatory, and their trailing false argument is untouched.

This class's XmlObjectInfo uses the shorter six-argument form, while several siblings pass a ConversionType and two further arguments. I am not changing that here. It is worth a quick check that the shorter overload still exists and resolves the same way once the enums are settled. I also need a project-wide search for any remaining old spellings, because other generated classes probably share them: TemplateGroup, ComplexType, wrCollapse, typeUnsignedInt, collapse, ui4, UI32, eUnsignedInt, eUndefined, eXmlName, Normal, NotConcrete, ElementOnly and SchemaToken.

A test should construct an AndConditionType and confirm three things. NextExecutionElementStorageId reads 0 with its IsValid flag true. Clearing the flag makes the getter throw. Re-enabling the flag yields 0 again. A round-trip through the serializer should then write and read LeftTerm, RightTerm, Description and Response correctly. That would show the Sequence grouping and Element typing produce the same XML as before. Finally, a reflection check should assert that the class-level XmlObjectInfo reports Sequence and Element, and that the NextExecutionElementStorageId attribute reports UInt and Collapse.